Some names in the module explorer code describe the opposite of, or something other than, what the code does. This makes it easy to misread. In the cache-sync logic, a set of module paths is named as if it held modules in the configuration but not the cache. It really holds cached modules that are no longer configured. The helper that walks changed serialized items is named as if it closes them. I want these names to say what the code does, with no change in behaviour, so the next person reading the sync and refresh paths is not misled.

The sync routine builds a set from the keys of `_modulesByPath`, which are the cached paths. It then removes each module's upper-cased, backslash-normalised `ParsedFilePath` as it walks `sicConfig.PPRootConfiguration.Modules`. It drops whatever is left from the cache. The comment above it already says the leftovers are modules that have gone. So the contents are "in cache but not in config", yet the variable is called `modulesInConfigButNotCache`, which says the reverse. I am renaming it to `modulesInCacheButNotConfig` in its declaration, in the `Remove` call inside the loop, and in the `foreach` that removes the stale entries.

The second name is `CloseChangedItem`. It is called for every item in `serItemsCache.Items` when a folder changes. It then recurses into children whose `FolderPath` is a prefix of the changed `folderPath`, compared case-insensitively, so unrelated branches are not walked. Its job is to bring the tree up to date for a changed folder, so `RefreshChangedItem` probably fits better than "close". Before settling on it, I still want to re-read the full body to confirm nothing in it actually closes or disposes the item. The method is private, so the only places to update are the loop in the folder-change handler and the method's own recursive call. A partial rename would not compile, so the compiler checks that I caught both.

I am deliberately not touching the comparison logic alongside the rename. The comment says the direct comparison only matches when the caller passes an upper-cased path. That deserves its own look, but mixing a behaviour change into a naming cleanup would make both harder to review. The same spirit applies in the open-folder command. There I am replacing the literal 261 with `VSIXPackageIds.cmdidOpenFolder` and giving the pattern variables accurate names: `item`, `roleContainer`, and `rolePredicate` instead of a reused `_roleContainer`.

Since this is meant to change nothing at runtime, tests should pin down behaviour rather than names. Removing a module from the configuration should still evict its cache entry. A module still present should keep its entry. A folder change should still reach nested serialized items under the matching branch and leave sibling branches alone. For the open-folder command, it should still register under the same command id.